The GSTR-2 tests seed purchases, debit notes, reverse-charge vouchers and sales, but never fill the per-line tax account tables (Sale_TaxAc, pur_TaxAc, Debit_TaxAc, VOUCHERREV_TaxAc and the rest). The reports probably take their tax and taxable amounts from those tables, so the tests do not match real data and can miss wrong figures. The test database should carry, for each document line, the tax and taxable amounts per tax account, the way tax preparation leaves them. The tax-summary expectations should also reflect every taxed document in the seed, including the advance receipt.

Today NewDatabase in the GSTR-2 tests creates a fresh database from the schema, points pmsConnectionString at it and runs the Seed inserts. Those inserts cover party, purchase, purchasedetail, Debit, DebitDETAIL, voucher, voucherdetail, voucherrevchargedetail, advancetax, sale and SALEDETAIL. Nothing goes into the *_TaxAc tables, so any report query that reads tax per line from them finds no rows. The tests then pass or fail on data that production never looks like.

The *_TaxAc tables hold one column pair per tax account: "<pcode>_<name>" for the tax and "<pcode>_ON_AMT_<name>" for the taxable amount. These columns depend on the accounts in use, so the schema probably cannot supply them ahead of time. For each of Sale_TaxAc, Credit_TaxAc, pur_TaxAc, Debit_TaxAc, Purrev_TaxAc and VOUCHERREV_TaxAc, I add the six double columns for the seeded accounts 101_SGST, 102_CGST and 103_IGST. The taxable name comes from a.Replace("_", "_ON_AMT_"). Each name has only one underscore, so this gives 101_ON_AMT_SGST and so on. I run this before inserting the tax rows, and I keep the tax rows in their own TaxAc array so the order is clear. Credit_TaxAc and Purrev_TaxAc get the columns but no rows. A query that names those columns should then return nothing, not fail on a missing field.

The rows have to line up with their documents through invno, PNO1, BATCHNO and prodpos. Sale S1 gets 540 IGST on 3000, which is 18% of the 3000 detail amount. Purchase '1' gets 90 SGST and 90 CGST on 1000. Purchase '2' gets 360 IGST on 2000. Debit D1 gets 9 plus 9 on 100, matching its taxamount of 18. Voucher V1 gets 45 plus 45 on 500. The join keys must exist on the detail side too. DebitDETAIL has no productpos value yet, so I give it 1. voucherrevchargedetail has no batchno or productpos, so I give it batch 'R1' and position 1 to match the VOUCHERREV_TaxAc row. I also give that line a taxamt of 90, so the detail row and the account split agree.

I could instead make the report fall back to detail-table tax fields when the TaxAc tables are empty. That would test a path production does not take. Filling the tables as tax preparation does keeps the tests honest about where the figures come from.

The tax-summary test currently expects 540 OUTPUT IGST, which is only sale S1. The seed also holds a receipt advance, M1, taxed at 18% on 2000. That adds 360 of output IGST, so the correct expectation is 900. I note beside the assertion where the number comes from. The INPUT IGST of 360 stays as it is, since it comes from purchase '2' alone. The other GSTR-2 tests still need a look. Their expected figures may shift now that tax rows exist for debit D1 and reverse-charge voucher V1, and I will rerun them all rather than assume they hold.

The tests should pin down that each tax and taxable figure in the reports matches the seeded TaxAc rows. SGST and CGST lines should split as seeded. Tables with added columns but no rows should not break any report. The output tax summary should count the advance receipt together with the sale.